The test scene builders each carry their own copies of the same small helpers: creating a named child object under a parent, attaching a component to it, and making a blank sprite. The copies have already drifted apart. One skips reparenting when the parent is null, another adds components one at a time after creating the object, and the sprite helpers differ in pivot and scale. I want every scene builder, including this one, to use a single shared set of these helpers. Each scene should still build its objects exactly as it does now, with sprites of the same world-unit sizes.

This file builds several minigame test scenes and calls `PooledScenes.Sprite(width, height)` for blank sprites of a given world size. That covers the scrolling loop's 1080 by 1920 tile, the four 200 by 100 totems, the 100 by 100 tower pile and the 300 by 100 cloud. That overload creates a 4×4 texture with a centred pivot and one pixel per unit, so the rect sets the size directly in world units. `PooledScenes` also has a parameterless `Sprite()` with a zero pivot and 100 pixels per unit, and another builder has its own `Sprite(float size)`. The `Child` helpers repeat the same pattern, but not in the same way.

I am moving the shared pieces behind `using static Start.Scenes` in each builder and deleting the local `Child` copies. Once that import is in place, a bare `Sprite` probably resolves to a helper method rather than the Unity type. That is why the other builders now spell out `UnityEngine.Sprite.Create`. Keeping the sized overload under the name `Sprite` in `PooledScenes` would leave two unrelated meanings on one name. A call like `Sprite()` in `PooledScenes` would then depend on overload resolution across classes. So I am renaming the sized one to `SizedSprite`, which says what it does. The `Child` overload that takes a position becomes `ChildAt` for the same reason.

In this file the calls are already qualified with `PooledScenes.`, so nothing becomes ambiguous. The calls do have to follow the rename, though, and their arguments stay the same. I am adding the same static import here so the file resolves `Child`, `Prefab` and `Add` the same way as its siblings. This file also imports `PooledScenesII`. I still need to check that no helper name is defined both there and in `Start.Scenes`, because that would make unqualified calls ambiguous. The remaining builders need the same sweep, and none should keep a private `Child`.

The scenes should behave exactly as before. A test should check that each of these scenes still builds and wakes. It should also check that the sprites keep their sizes: the tile's bounds are 1080 by 1920 world units, a totem's are 200 by 100, and all are centred on their object. Those sizes drive the positioning logic in the games. A sprite that silently picks up a different pivot or pixels-per-unit would shift the gameplay without any compile error.